The shared GUI updater test class has grown tests for saving audit types and verifications next to its tool-status test. Those two scenarios are not what this class is meant to cover, and they make it harder to maintain. The class should go back to covering only its own updater scenarios, with no change to production code.

The class currently has two extra facts. AuditTypeSaved_IsListedByItsName subscribes mAnnounced to AuditTypeUpdateEvent, saves an AuditTypeGuiUpdater for id 7 named "Weekly", and checks three things: the display name through WcfAuditTypeGetter.GetAll, the OpenDrawer tool type through GetByPrimaryKey, and that id 7 was announced. VerificationSaved_IsListedByItsName saves a VerificationGuiUpdater and checks the "Torque check" display name. Neither is about the tool-status behaviour that the preceding test covers, where the colour "#123456" and the NeedsVerification announcement are checked. I am deleting both facts and leaving production code alone. I am not moving them, because they probably duplicate coverage that lives with the audit-type and verification code. I still need to confirm that before deleting, or the updater behaviour loses its tests.

The remaining test keeps using Save, mRig, mEvents and mAnnounced, so the fixture setup stays as it is. I should check whether any using directives, such as the ones for the audit-type or verification WCF types, become unused once these facts are gone. No new test is needed. The existing tool-status test must still pass on its own.